Archives written in the common PBO layout do not unpack correctly with our tool. Their first header entry carries the usual product/version marker, and our code does not recognise that value. Archives we pack also start with a marker that other tools probably do not expect. I want two things. First, a standard archive with a product entry, a prefix, files in subfolders and a trailing checksum should unpack to exactly its files. Second, our packed archives should begin with the same product entry the standard layout uses, so they work with other tools.

The header-entry enum in the PBO operations code defines Product as 0x56657253, next to Uncompressed at 0 and Encrypted. Real archives put 0x56657273 in the method field of the leading empty-named entry. The two values differ in one byte. Written little-endian, the file holds 0x73 where we expect 0x53. So the reader probably fails to treat that first entry as the product header, and it likely misreads the extension strings that follow, such as "prefix"/"mymod". The packer writes the same wrong constant, so our output differs from the standard layout in its first bytes. Both directions go through the one enum value, so I only need to correct it. I don't want a second accepted value or a lenient comparison, because the old value does not seem to be what the format uses. Before settling that, I should still check whether anything else compares against the old literal or relies on it.

The test should build an archive by hand rather than through our own packer, so the expected bytes don't depend on the code under test. The header is an empty-named product entry with five int fields, then the null-terminated extension pairs and an empty string. After that come "config.cpp" and a backslash path "data\readme.txt", both uncompressed, then an all-zero terminator entry, the raw data, a zero byte, and a SHA1 over everything before that zero byte.

After unpacking, the test checks both files' contents. It also checks that the backslash path became a real subdirectory, and that exactly two files exist, so no stray output comes from the extension block. For the packing direction, the test packs a sample with the existing PackSample helper. It then checks that the first five bytes are 0x00 (the empty name) followed by 0x73, 0x72, 0x65, 0x56. That pins the corrected constant and its byte order.